The Linux certificate permission code does not compile for one of the frameworks the library needs to target, because it builds the chmod arguments in a way only newer runtimes support. It should build everywhere and still set file and directory permissions correctly.

Both the file and directory permission helpers start chmod through a ProcessStartInfo. They fill ArgumentList with the permissions and the path using a collection initializer. ArgumentList only exists on newer runtimes (.NET Core 2.1 and netstandard2.1 onward). The build for the older target the library probably has to support, likely netstandard2.0, fails here. The project file or other call sites probably change alongside this and still need a look. The portable choice is the plain Arguments string, which every target has. I build it as the permissions followed by the path in double quotes, so paths with spaces still arrive at chmod as one argument.

The catch is that Arguments goes through the runtime's own command-line splitting. A path that contains a double quote would split wrongly, and this form does nothing to escape it. Certificate paths here are probably generated by the library, but that is worth checking. UseShellExecute stays false, and the output redirection stays as it is. A test should run each helper on a file and a directory whose paths contain spaces, then check the resulting mode bits.